On the decryption screen, the key restarts at its first letter at every five-letter chunk. Text encrypted with a continuing key therefore does not decrypt back; with key "BC", "BCBCBC" should give "AAAAAA". When the English alphabet is chosen on the encryption screen and carried over, the decryption screen still opens with the Turkish table images and sizes. Lower-case "i" typed with the English alphabet is upper-cased the Turkish way and then dropped. Decryption should keep the key running across chunks, match the carried-over alphabet's look, and upper-case input to suit that alphabet.

Right now `SifreCozmeButton_Click` splits the ciphertext into chunks of `parcaUzunlugu`. For each chunk it calls `AnahtariGenislet(parca.Length, anahtarKelime)`, so every chunk's key starts again at the first key letter. The old comment says the key restarts every 5 letters: with key "AB" each chunk gets "ABABA". The encryption screen is moving to a continuing key that rotates by the number of letters already used. Once it does, the decryptor has to follow the same rule, or nothing round-trips. The test for this becomes "BCBCBC" with key "bc" decrypting to "AAAAAA", run twice so the second run still replaces the old output.

For the fix, I could keep a running count of used letters the way the encryption side does from `sifrelenmisMetin.Length`. Here, though, the chunk loop already has `i`, the chunk's start offset in the ciphertext. So I'll rotate the key by `i % anahtarKelime.Length`. That means `anahtarKelime.Substring(k) + anahtarKelime.Substring(0, k)` is passed to the existing `AnahtariGenislet`, and that helper stays as it is. The empty-key case is already rejected by the `IsNullOrEmpty` check before this point, so the modulo is fine. A key longer than a chunk also works, since the rotation just starts partway in. One thing still needs a look: whether the ciphertext fed in can contain spaces from the five-letter grouping. If it can, `i` counts characters rather than letters, and the offsets might drift from the encryptor's.

Upper-casing is the second problem. Both inputs go through `ToUpper(new CultureInfo("tr-TR"))`, which turns "i" into "İ". That letter is fine for the Turkish table but missing from the English one, so with the English alphabet a typed "i" probably gets skipped. I'll pick the culture from `alfabe == ingilizceAlfabe`: invariant for English, tr-TR otherwise. A test should type "i" with key "b" under the English alphabet carried over from the encryption screen and expect "H".

Third, the load path always sets `foto/yataytr.png` and `foto/dikeytr.png` and leaves the table and panels at their Turkish sizes. The encryption screen's test already expects 549 by 653 for the English table and panels, and the alphabet can be carried over to this screen. So at load, when `alfabe` is the English array, I'll set `vigenereTablosu` to 549 by 653, set `panel2.Width` to 549 and `panel3.Height` to 653, and choose the `yatayeng`/`dikeyeng` images. This mirrors the change the encryption screen's load gets, which keeps the two screens looking the same.

While I'm in the alphabet-switch handler: every switch calls `Image.FromFile` and assigns the result without releasing the old background image. That keeps the previous bitmap and its file handle open until the GC gets to it. I'll call `BackgroundImage?.Dispose()` on `panel2` and `panel3` before each reassignment, in both the Turkish and English branches.

For tests, I want the continuing-key round trip, the repeated decryption that clears the old text, and the carried-over English alphabet. The English case should check the row count and the lower-case "i" result, and switching back to Turkish should still give 29 columns and a width of 612. The encryption side's tests cover its half of the key change, so together the two screens should stay consistent.